The game analysis video viewer's player settings do not round-trip. The quality level, continuous play and stop-after-mark-out values the user changes are saved under one set of preference keys, but the viewer reads them back at startup from different ones, so the choices seem to be forgotten. The constructor also relies on identifiers and namespaces that no longer line up with the current core libraries. The viewer should read exactly the preferences it writes, compile against the current libraries, and keep its view-audit and layout code-type filtering working as before.

At construction the view model opens a PersonPreferenceHelper and seeds VideoPlayerViewModel from preferences. It reads SelectedQualityLevelId from PreferenceInt32Ids.VideoPlayerMaxBandWidth, IsContinuous from VideoPlayerContinuous, StopAfterMarkOut from VideoPlayerStopAfterMarkOuts, and the automatic angle behaviour from VideoPlayerAlwaysPlayAngleLevels. The partial class that saves these settings writes quality level to _10063_Player_QualityLevelId, stop-after-mark-out to _500065_Player_StopAfterMarkOut and continuous to _500115_Player_IsContinuous. The read keys and write keys are different names, so what the user saves is probably never what the viewer loads. That is the visible bug.

The fix is to make both sides use one set of keys, the ones the current preference enums offer: TacticalVideoQualityLevel for quality, TacticalVideoPlayContinuous for continuous play, StopAfterMarkOut for stop-after-mark-out, and TacticalVideoAutoPlay for the automatic angle flag. I am updating the save paths in the other partial file to the same ids, so the read and the write cannot drift apart again. I could instead keep the old read names and point the writes at them. But the numbered names and the descriptive names look like two generations of the same enum, and moving everything to the descriptive ones is the consistent choice. That file's send-to check also moves to MatchCenterAllowSendTo.

Two guards need the same treatment. The view audit is skipped when playlistId equals (int)FPBrowseType.Audits. That reads as a browse type borrowed as a sentinel. What the guard really means is "no stored playlist was passed." The rest of the viewer, for example OnAppearing calling LoadConversations with FP.UnknownId, uses FP.UnknownId for that, so I compare against it and rewrite the comment. I still need to check that every caller opening the viewer without a playlist passes FP.UnknownId. Otherwise the audit would be attempted for a bogus id. The inner code probably then fails to find a stored file and writes nothing, but I want to confirm that. The layout filtering drops slots equal to (int)PreferenceCodeIds.None. A code-type id on a ConversationLayout is an FPCodeTypeId, not a preference code, so the filter should compare against (int)FPCodeTypeId.Unknown. I need to confirm that "unset" is stored as that value in the layout rows, or empty slots will leak into the code-type queries.

The using directives are next. FileHelper is referenced as a namespace, but it is a static helper class, so it becomes a using static directive here and in the sibling partial files. FPPlugins.Platform.Core is swapped for DalneTor.Core, which is where FP probably lives now. The AMSApp.Models, AMSApp.Platform.Core, AMSApp.Services and ThumbnailService imports look unused or stale in this file, so I drop them. A build will tell me whether any type still depends on them.

Other files move in step. The sibling partial files need the same FileHelper change, and the partial file that saves the settings needs the renamed preference ids. The conversation partial file now calls ConversationOrm.Find with an extra false argument, which I must check against that overload's meaning. The new lifecycle partial file already uses DalneTor.Core and FP.UnknownId.

For tests, the key thing to pin down is the round trip. Set quality level, continuous and stop-after-mark-out through the save paths, construct a fresh viewer for the same user, and assert that VideoPlayerViewModel carries the saved values. A second test should open the viewer with FP.UnknownId as the playlist id and assert that no view audit row is written. A third should give layouts some slots equal to FPCodeTypeId.Unknown and check that those ids are left out of the code-type lists.